The connection speed check always downloads from one fixed external web address. So it can't run offline or against a local file, and a host or test setup can't point it anywhere else. The address needs to be configurable per scene. The current behaviour should stay the default.

Right now the speed check creates a System.Net.WebClient and yields once. It times a DownloadData call to a hardcoded web address between two DateTime.Now readings, then works out speed as kilobytes per second rounded to two places. Because the address is baked into the coroutine, any setup that builds the start scene itself has no way to redirect it. That includes one where the network is unavailable or a local file should be measured instead. I'll make the URL a public string field on AssetBubdleManagerScript, with the old address as its default. Existing scenes and prefabs keep working, and a builder can assign something like a file:// path before the component runs. A public field fits how the component already exposes text, slider and bucket settings, so I won't add a constructor parameter or a separate config object.

WebClient should probably accept file URIs, but that needs a check. Integer division of data.Length by 1024 gives zero for files smaller than 1 KB. The file the start-scene builder writes is 51200 bytes, so that case shouldn't come up. A test should confirm that the assigned URL is the one fetched and that speed is computed from its size.